The refresh timer in the softphone is created and stopped with bare -1 arguments. A reader has to know that -1 means "disabled" to follow it, and a comment has to explain the magic number. The code should state that intent itself, so future edits don't misread or break it.

Right now the constructor builds _tmrRefresh as a System.Threading.Timer with -1 for both due time and period. Stop calls _tmrRefresh.Change(-1, -1) to halt it. The comment above the timer creation spells out "(-1, -1)" because the literal doesn't say what it means. Behaviour is fine. The problem is readability: -1 is a sentinel that only means "never fire" to someone who knows the Timer API.

The framework already names this value as Timeout.Infinite. So I'll use it in both the constructor and Stop, and import System.Threading for it. I'd rather not add a private constant of my own when the framework already has one. The value is identical, so nothing changes at runtime, and the refresh lambda with its swallowed exceptions stays the same. The comment can drop the "(-1, -1)" mention, because the code now says it. No new test is needed beyond confirming the timer still doesn't fire before Start and stops after Stop.